Two attachment behaviours are wrong. First, when a flashlight switch has a negative "on" angle such as -20, it sweeps the long way round rather than turning straight there, so it can take visibly long to settle. Second, once a machine-gun barrel has come loose from shooting and is then reattached, it can come off again too soon. Both should behave correctly, and tests should cover them.

InstantFlashlightToggle moves its SwitchMesh by calling Vector3.MoveTowards on localEulerAngles, one component at a time. Unity stores an angle like -20 as 340, so the step heads from 340 toward -20 with no wraparound and sweeps nearly a full turn. I will step localRotation with Quaternion.RotateTowards toward Quaternion.Euler(targetRot) and keep the same rate of SwitchSpeed times 100 degrees per second. I am not adding angle wrapping myself, because wrapping each component separately would still go wrong in some cases, while a quaternion always takes the shortest arc. My test sets RotationOn to (0,0,-20), toggles it on, runs half a second and asserts a zero Quaternion.Angle from the target.

For the barrel, MGBarrelInterface's OnDetach already resets IsLocked, HasPlayedLockSound and CatchRot, but it leaves ShotsFiredWhileLoose as it was. A barrel that was shot loose therefore carries that count into its next mount and probably drops off on the next shot. I will reset that counter in the same place. I will extend the existing test so it reattaches the barrel to the mount, fires one shot and asserts that curMount is still set.